When the toilet data download returns something that isn't a list, for example an HTML error page, the app currently stores that payload and bumps the version anyway. After a restart the cached list is then broken. A bad download should leave the stored list, the file and the version exactly as they were.

Right now ReloadToilets writes the raw JSON to Preferences under the "toilets.json" bucket, sets ToiletDataVersion, and only then deserializes. If the payload is a 503 page, the throw happens after the file and the version have been overwritten. The in-memory list stays old, but the next AppConfig reads garbage, and the new version stops any retry. The existing comment even admits to this. The fix is to deserialize into toilets first, so a throw leaves everything untouched. I'd rather reorder than wrap the method in try/catch, because reordering keeps the exception visible to callers. ReloadMeters, ReloadGasStations and ReloadSnapshots have the same ordering, so they get the same reorder.

The test should go past the 24-hour check window, serve version "2" with an HTML body, and run CheckDataVersion. It should then assert that the version is still "01" and that a fresh AppConfig still loads 6 toilets. Checking a fresh AppConfig proves the persisted file is intact, not just the in-memory list. It probably also needs a look that CheckDataVersion swallows or handles the exception rather than crashing.